Deleting selected regions, years and headers from the codificator does not work with the codificator's own items. Those rows give the delete command no depth, and they carry nothing that names the data element they stand for. Deletion should handle them. A region with no owning form should be refused before anything is deleted. Pasted records should be able to take the links of their target element.

The delete command filters the selection by each item's Level (0–4) and reads the form from the item's Owner as an IVmCodificatorReference. It then casts regions to IVM_Codificator, so the codificator view model must answer Level through IVM_SimpleItem. I derive Level from Type by casting the enum to int. The enum values give 2 for a region, 3 for a year and 4 for a header, so there is no separate field to keep in step. I implement Level explicitly on the interface, because Level is an interface concern and I don't want it next to Type in the public surface. I should still check that itItem and the group types map to depths the command is meant to skip. A test should show that an item of type itItem stays untouched.

AssignService also needs the element a pasted record goes to, such as a location or an export, so that it can carry that element's links. I add UUID as a plain object property that is left unset for a codificator row. The delete command now checks for a null form before the first DeleteRegion call, so a region without its form throws MyException with nothing deleted. A test should pin down that behaviour.